A colour edited through the colour picker stops being tracked after the first change. The binding writes the new value back, then re-reads it, and the picker receives a different object from the one it was editing. Further edits then stop reaching the source. The picker should keep working across repeated edits of the same colour.

Today `BytesToColorConverter.Convert` builds a new `ColorAdapter` every time it is called, splitting the uint into A, R, G and B. The picker watches the adapter it holds for edits. When an edit goes through `ConvertBack` and the binding re-reads the source, `Convert` runs again and hands back a fresh adapter. The picker then probably watches an instance nobody edits, or loses its hold on the one it was editing. I want the converter to remember the last adapter it returned. It should reuse that adapter when the incoming colour equals what the adapter already converts back to. It should build a new one only when the colour actually differs.

To compare, I reuse `ConvertBack` on the cached adapter rather than repacking the bytes again. That keeps the two directions consistent. A first call with no cached adapter must still build one. One catch: the cache lives on the converter instance. If the same converter resource is shared by several bindings, they could end up sharing one adapter. I should check how the converter is declared.

A test should pin down three things:
- The same instance comes back for an equal colour.
- A new instance comes back for a different colour.
- The channel values are correct, for example 0xFFFFA500 gives A=255, R=255, G=165, B=0.